The print helper can misbehave in several ways. If the first document of a job fails to load, processing carries on anyway. A printer that is found locally but never given a queue is left without one. A job file whose path contains spaces reaches the child copy of the program broken apart. Reading another process's start time can throw and abort the ordering wait. These should all be handled robustly so jobs print reliably and in order.

Four separate faults, all small. When item is 1, LoadDocument runs and the code goes straight on even if loading failed. The next steps then probably work on a null _igWordDocument, so I return early when it is still null. In the printer lookup, the two loops over installed printers only log. Their comment says so: they never set printQueue. But if one of them flips found, the guard !found skips server.GetPrintQueue and printQueue stays null. Whether those loops really set found still needs a look. The sound condition is whether a queue has been set, so I test printQueue == null and update the comment to match. I am not changing the loops themselves, because their logging is still useful.

Process.Start passes sFile as a raw argument string, so a path with spaces splits into several arguments in the child. Wrapping it in quotes fixes that. When waiting on older copies, p.StartTime can throw Win32Exception for a process we cannot query. That exception should mean "skip this one" rather than crash, so I read it into a local inside try and continue on failure. The file probably needs a using for System.ComponentModel if it lacks one. Tests should cover a job path containing spaces, a failed first load that stops cleanly, and a printer present locally but resolved only through the server.